When a conversion finishes, the program opens the output file or folder directly through the operating system. Where there is no desktop, as in automated test runs, that call fails before the success message is returned, and the test helper silently swallows the error. Opening results should be controllable in one place so that conversions can run headless and still report success, without hiding real failures.

Today Extremadura2 calls System.Diagnostics.Process.Start with the path it just wrote in four places: nombrefichero in two creation functions, archivoFinal, and rutaFinal. Each call sits just before the success message is built, so if the shell cannot open the path, the message is never returned. The Lanzar helper in Dialogos hides this by catching a TargetInvocationException whose inner exception is a Win32Exception and ignoring it. That masks any Win32Exception, and callers never see the result text. I want the call to resolve to a project-level Process. It probably already exists or is being added as a seam that can skip or record the launch. Writing the unqualified Process.Start picks that type up through normal name lookup, without touching the surrounding logic.

For this to work, every fully qualified call has to change, or it will bypass the seam. That includes the Diagnostics.Process.Start form used in CLM and Extremadura, plus Aries and VALVILIA. I still need to check that no Imports makes Process ambiguous in any of these files. Once every site goes through the seam, the catch in Lanzar can go, so unrelated Win32Exceptions surface again. rutaFinal, like Extremadura's Carpeta, may point at a folder, and the seam must accept that. A test should show that each conversion, run without a desktop, returns its success message and asks to open the expected path.